Raising events through the COM connection-point helpers in the miraVan namespace can crash with a NullReferenceException when nobody has ever subscribed. This affects the page, graphics container and file filter event helpers. If an event fires before any sink helper list exists, or after the list has been cleared, the code reads its Count and throws. That fault happens inside the event plumbing, so it tears down whatever operation triggered the event. With no subscribers, raising or walking these events should simply do nothing, and the rest of the behaviour should stay as it is.

Each of these event helper methods takes a lock with System.Threading.Monitor.Enter(this). Inside a try, it reads m_aEventSinkHelpers.Count and loops over the list, casting each entry to the matching sink helper type: IPageEvents_SinkHelper, IGraphicsContainerEvents_SinkHelper or IGxFileFilterEvents_SinkHelper. The same pattern repeats for four page-event methods, five graphics-container methods and at least one file-filter method.

The failure is the very first statement in the try. If m_aEventSinkHelpers is null, reading Count throws before the loop starts. The field is probably created lazily, when the first handler is added through the connection point, and set back to null once the last one is removed. Either way, a method that runs while nobody is listening hits a null list. The try presumably has a finally that calls Monitor.Exit, so the lock is probably still released, but the exception escapes to the caller anyway.

I could guard each method with an early return, or create the list up front where the field is declared or in the constructor. Creating it eagerly would need me to confirm that the add and remove code never nulls the field again, and I haven't checked that yet. It would also change when the connection-point setup happens, which has side effects I'd rather not risk. An early return before the loop works, but the loop already does nothing when the count is zero. So the smallest and most uniform fix is to compute count as 0 when m_aEventSinkHelpers is null and the real Count otherwise. The loop then never runs, the lock handling stays exactly where it is, and each method keeps a single exit path. Because the code is so repetitive, I'll apply the identical one-line change to every occurrence so none is missed.

There are a few edge cases. An empty but non-null list already gives a count of 0 and is unaffected. The null check happens inside the lock, so it is consistent with any add or remove that also locks on this. A list that becomes null halfway through the loop is not something this addresses, but if mutation also takes the lock it can't happen. The count is captured once before the loop, as it is today. If the loop body removes entries, for example while unadvising, the captured count could go stale, but that behaviour is unchanged. I won't touch it here beyond noting that it deserves a look.

Nothing outside these methods needs to change for this fix. It is still worth scanning the rest of the file for other places that read m_aEventSinkHelpers without the lock or without a null check, such as the code that adds and removes sinks. Any such spot would have the same crash.

For testing, I'd construct each helper without attaching any handler and call the methods that loop over the sinks. Each call should return normally instead of throwing. I'd repeat that after attaching a handler and removing it again, to cover the case where the list goes back to null. Finally, a regression check with one or more subscribers should show every sink still receives the event exactly once.